The editor commands leak resources. Print preview leaves its dialog and print document undisposed. The feature lookups that return the first feature hit near a click never release their feature cursors. Over a long editing session these leftovers pile up and can hold locks on the data. Every one of these resources should be freed once the command is done with it.

In this file the print-preview routine builds a PrintPreviewDialog around pPrintDoc and calls ShowDialog. After that it just returns, and neither object is disposed. ShowDialog on a modal form does not dispose it, so both have to be disposed explicitly. The two hit-test helpers run pFeatureClass.Search with a spatial filter, take NextFeature and return it. The IFeatureCursor is a COM object that stays alive until the garbage collector finalizes it, which can keep workspace resources held. I release it with ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject right after NextFeature. That call comes before the early return of pFeature, so the release happens whether or not a feature is found. Releasing the cursor after the feature is fetched should leave the returned pFeature usable, but that is worth confirming.

I choose this over wrapping the cursor in a ComReleaser using block because it changes the least, and the other files use the same pattern. Those files also dispose forms in place of Close and release the snapping cursors. A test should check that the hit-test still returns the expected feature and that repeated calls leave no cursor open.